In this level's in-game menu, when the slow-motion effect is cancelled and the state resets, slow-motion timers that are still running can fire later and change the game again. This leads to stale slow-down behaviour after a reset. Cancelling should fully end any pending slow-motion sequence.

Two reset paths in this controller hide SlowIndicator1, toggle odestroybox and edestroybox, and then set slow, slo1done, slo2done and the related flags back to false. The slow-motion effect itself probably runs as string-started coroutines named "slowss", "slows2", "slows3", "slows4" and "slows5". Clearing the flags does nothing to a coroutine that is already waiting in a yield. When that wait ends, the coroutine goes on and can set the flags or indicators again after the reset, so an old slow-down comes back.

The fix is to stop each of those coroutines by name in both reset paths, right before the flags are cleared. Name-based StopCoroutine only works if they were started with the string form of StartCoroutine, and that still needs a look. The alternative is a guard check inside every coroutine, but that spreads the fix across five bodies. A test should start a slow sequence, trigger either reset in the middle of it, wait past the coroutine's delay, and check that slow and the slo*done flags stay false.